When the transformer meets a control word or escape that the current font's code map does not cover, such as `\endash` under a font that has no mapping for it, or `\'81` under AEthiopia Set I, the RTF gets mangled. The delimiting space after the word is dropped, and the word's own letters or digits can then be converted as if they were text. Unmapped tokens should pass through exactly as written, so the output stays valid RTF and shows what was there.

Right now `convertCharControl` strips the space that follows `\endash`, `\emdash`, `\lquote`, `\rquote` and `\bullet` before it checks whether the token has a mapping at all. For a font whose code map lacks the token, `\endash y` therefore becomes `\endashy`, which is a different control word. When `getCodeMapIndex` returns a negative index, the function also returns `index` unchanged. The caller's `ptr++` then resumes on the second character of the token, so the rest of `\endash`, or the `'81` of an escape, is probably scanned again and may be converted as ordinary characters. That would explain the mangled digits and letters.

The fix moves the space removal after the lookup and makes it depend on `ccIndex >= 0`. In the unmapped case it returns `index + token.Length - 1`, the token's last char, so `ptr++` lands just past it. I prefer this over special-casing unmapped tokens in the caller, because the function already owns the "return last consumed char" contract. Its doc comment needs updating to match.

The transformer test should pin down two cases: `\endash y` passes through intact in a font without that mapping, and an unmapped `\'81` sits verbatim between converted characters in AEthiopia Set I.